Several local variables and fields in the enemy script have names that mislead or say nothing. There is `testTime`, which is really the random pause before an attack. There is `exp`, which holds the gold reward, not experience. There is the parameter `q`, which is a wave number. Anyone reading the death and reward code could easily think experience is being granted. I want these renamed so each name says what the value is, with no change in behaviour, as part of a wider naming cleanup across the gameplay scripts.

Today the `Attack` coroutine stores a random value from `Random.Range(0.8f, 2.3f)` in a field called `testTime` and waits on it before setting the animator's "attack" flag. The death path reads `enemy.price` into a local `exp`. It then instantiates `damageLable` as `damageLabelExp`, sets its text to "+gold " plus that value and colours it yellow. Finally it adds the value to `PlayerInformation.player.gold`. `NumberOfWave` takes an int `q` and assigns it to `enemy.level`. None of these names fits: the label, the text and the target field all say gold, yet the variable says experience.

I'll rename `testTime` to `attackDelay`, `exp` to `gold`, `damageLabelExp` to `damageLabelGold`, and `q` to `wave`. I'm keeping the field `attackDelay` as a field rather than turning it into a local. It is only used inside `Attack`, but it is private, so whether it is referenced anywhere else in the class still needs a quick look. A pure rename keeps the change easy to review. `NumberOfWave` is probably invoked by name through SendMessage, so I leave the method name alone. Renaming its parameter cannot break that. The Russian comment above the gold award still says "experience" and is left as it is for now.

The same pass touches other scripts: `k1` becomes `spawnPoint`, the dodge and crit rolls get clearer names, `pauseB` becomes `pausePressed`, and the label's `time` becomes `speed`. Nothing should behave differently. A test, or simply playing a wave, should confirm that a killed enemy still shows "+gold N" in yellow and adds exactly `enemy.price` to gold and `enemy.score` to score. Attack delays should stay within 0.8 to 2.3 seconds, and the wave number sent in should still end up as `enemy.level`.